Three problems in the built game scene. An empty egg slot can still show a countdown, the finish mark or the "打开" label, because these are not tied to the egg. The claw rests too low, so on its way back up it can run into the newly held egg. The special ball falls too slowly and may still be in the air when the next egg arrives. I want slot indicators to show only when a slot holds an egg, and the claw to stay clear of the held egg. The special ball should land before the next egg appears.

In the scene builder, the claw root sits at y -960 and the Claw node sits 1830 above it. With the root that low, the claw's resting and showing heights come too close to where the held egg waits. When the claw goes back up after a drop, it can meet the next held egg. I am raising the root to -500 and keeping the Claw's local offset at 1830. That moves the whole claw up, above the screen while waiting and just above the held egg when it shows. The hand offsets are local to the Claw node, so they follow without any change. I am moving the root and not the Claw's local y because the Claw component probably animates relative to its own start position. Moving the parent keeps that motion unchanged. I will add a comment with the intended heights so nobody drops the root back down.

In the stick builder, CollectBtn, its OpenTime label, Finish, Time and the Open label are all children of the stick root. Only the egg image sits under the Egg node, which starts inactive. So whether an empty slot shows these indicators depends on every code path turning them off by hand. I am making them children of eggObject. Hiding the egg then hides all of them, and an empty slot cannot show any of them. I could add more SetActive calls in Stick, but that is exactly what keeps going wrong. The lock stays on the root, because a locked slot shows it with no egg. Because these indicators now sit under the Egg node, their paths change to Stick1/Egg/CollectBtn/OpenTime and so on. Tests and anything that finds these objects by path must use the new paths.

Stick also has a separate problem, not caused by the re-parenting. Stick.CheckEggOpen runs as a coroutine, and hiding the game UI (for example behind the world list) stops it. So Stick needs an OnEnable that restarts the countdown if the egg is still opening and not finished. Finishing the egg early with a speed-up also has to stop the countdown that is still running, so the finish path stops all coroutines.

The special ball is released from rest and, at default gravity, can still be falling when the next egg appears. I am setting its Rigidbody2D gravityScale to 3 so it lands within that second. Other balls keep their settings.

Tests should check the following. An empty or locked slot shows no countdown or open label. The countdown text reads under Egg/CollectBtn/OpenTime, and it resumes after the UI is hidden and shown again. After a drop, the new held egg appears with no errors.